The level playthrough test never checks the boss fight. It moves from wave 2 to victory without confirming that a boss wave starts, that the boss can be hurt, or that the wave slider shows its remaining health. Boss behaviour could regress unnoticed, so the test should cover it.

Right now the test fights to wave 2, checks that the war zone is 1, then fights to wave 3 and asserts the win, the "MISSION ACOMPLISHED" text and the camera. Nothing looks at the boss in between. I want to wait for the boss wave to start, shoot it, and check three things. The boss must lose health. The slider labelled "waveSlider" must track enemyLife divided by initialLife. The boss flag must be cleared once the level is won.

The boss may not appear right away, so I'll poll LevelController.isBossWave with short "wait 0.1" steps. I'll cap it at 40 tries so a broken spawn makes the test fail instead of hanging. Then "aim Enemy" and a half-second wait should do some damage. Comparing the slider to the life ratio to 3 decimal places allows for float rounding. This probably needs currentBoss, isBossWave, initialLife and the slider binding to be readable from the test, so I still need to check that LevelController exposes them.